Platform modules outside the options library, such as the MSSQL provider, cannot register their own options service, because its constructor is only reachable from inside the library. As a result, options and option groups defined by such a caller cannot be read back after serialization. Callers should be able to register a service for their platform so their options and groups round-trip to the same instances.

The OptionsService constructor is internal, so only code inside the library, which registers the service for ProviderPlatforms.All through OptionGroups, can create one. A platform module living elsewhere has no way to put a service in GlobalServices for its own platform. Reading an option or group back goes through the service of the platform it was written with, so a module's options cannot resolve. I'll make the constructor public and reword the remarks to say that each platform module registers the service of its own platform. I prefer that to adding a registration helper inside the library, because the constructor already takes exactly what a caller owns: its platform, a getter for its options and its groups dictionary.

In the round-trip test I'll set up an MSSQL caller with its own group and options dictionaries, a group at -500 and an int option at -50001. I'll register the caller's service under ProviderPlatforms.MSSQL and assert that both the option and the group come back as the same instances. The existing check still covers the other edge: a group whose platform has no service throws ApplicationException.